The document admin controller builds placeholder records for new documents and document stores by explicitly casting `Database.NewID` to long. That cast is noise. It can also hide a type mismatch. These placeholders should take the sentinel directly, the same way the other admin controllers are being tidied.

Today `Get(long id)` compares `id` against `Database.NewID`. When they match, it returns a new `Document` whose `DocumentID` is `(long)Database.NewID`. The upload path does the same when no store exists yet. It creates a `DocumentStore` with `DocumentStoreID = (long)Database.NewID`, the document's ID and `Version = 1`. The comparison with a long parameter suggests `NewID` already converts to long, so the cast does nothing useful. Worse, an explicit cast would quietly narrow or reinterpret a value if `NewID`'s declared type ever changed. I still need to check its declaration to confirm it converts implicitly to long.

I prefer plain assignment to keeping the cast. It leaves the compiler to reject any later mismatch, and it matches the cleanup of similar casts in the CRM and Form controllers. The version comment and `Version = 1` stay as they are. A test should pin two things. First, `Get(Database.NewID)` returns a document whose `DocumentID` equals `NewID`. Second, a first upload creates a store with `DocumentStoreID` equal to `NewID` and `Version` 1.